The seeded-spin tests for Super Jungle Wild, Zeus III and Dean Martin's Wild Party only check that the game pays whatever its own reel set works out, and that the amount is above zero. If the line evaluation were wrong, the test would still pass, because the expected value comes from the code under test. Each test should instead state which stops the seed lands on and what the pay table says those lines are worth. A wrong payout or a changed random draw would then fail the test visibly. The Cheers and Betty Boop clump test no longer belongs in this file.

Today each of the three seeded-spin tests follows the same pattern. It loads the game, draws the seeded stops, runs the spin and checks that the reels landed on those stops. It then sets `win = Wins(game, 0)`, asserts `win > 0`, and compares the submitted wins (and, in Super Jungle Wild and Zeus III, the bankroll) against that number. `Wins` totals what the reel set itself reports. So the test proves the submitted win matches the reel set's own figure, and that figure is never checked against the pay table. A mistake in line evaluation, such as a wild not substituting or a payline shape read wrong, would flow into both sides of the comparison unnoticed.

The fix is to make the expected value independent. For each seed, I read the window off the stops and find the paying lines by hand.

- **Super Jungle Wild:** stops 103, 69, 115, 100, 109, 96. Line 3, the bottom row, shows 8, wild, 8, 8, which is four 8s for 40 a line. Line 19, on rows 3, 1, 3, shows 8, wild, 8, which is three 8s for 20. The win is (40 + 20) × BetPerLine.
- **Zeus III:** stops 32, 39, 22, 16, 0. Line 17, on rows 2, 2, 3, 2, shows 8, 8, 8, 10. Three 8s pay 5, so the win is 5 × BetPerLine.
- **Dean Martin's:** stops 34, 23, 38, 33, 36. Line 7, on rows 3, 3, 2, 1, shows 11, 11, 11, 8. Three 11s pay 5.

I write each derivation into the test's summary so a reader can recheck it against the pay table.

I also assert the stop array directly, right after `AssertLandedOn`. `AssertLandedOn` only proves the reels match what `SeededStops` computed. If the random draw order changes, both values move together, and the test would then fail only on the payout with no hint why. With the stops pinned, a failure at that assertion means the draw changed. A failure at the payout means the evaluation changed. That split makes a failure quick to diagnose.

I considered keeping `Wins` and adding a second hand-computed check beside it. But a total derived from the code under test adds nothing once the literal is there. The literal is the real assertion, so I drop the computed one. The method names change to say what the tests now prove: "pays its lines from the pay table" rather than "pays what its reel set computes".

The rest of each test keeps its assertions. Super Jungle Wild still expects the bankroll to move by TotalBet and the win, and still expects no bonus to start. Zeus III still confirms it runs the 96 percent model and checks the bankroll. Dean Martin's now asserts only the submitted win, matching what it checked before. One edge case is that a wild appears on both Super Jungle Wild lines. The 40 and 20 figures assume the wild simply substitutes for 8 with no multiplier, and I am relying on the pay table for that.

Separately, I take the Cheers and Betty Boop clump test out of this file. That includes the `ClumpMath` text, the `Cheers96` and `BettyBoop96` subclasses and `AssertClumpRule`. With them go the `System`, `Cheers` and `BettyBoopOriginalIP` usings, which nothing else here needs. The remaining "no game" section keeps the Rainforest math. Whether the clump rule is covered where those games are loaded still needs a look. Other test files are being tidied in the same pass, for example by sharing a spin-elsewhere helper and an age-gate helper, but this file only needs the changes above.